The damage commit transport carries leftovers that nothing needs. Its constructor takes an optional clock that callers probably never pass. Each hosted link keeps the peer it came from, but only its RPC and connection are read. The file also imports the Transport namespace without using it. I want the class to hold only what it uses, with no change in behaviour, and hosting should be covered through a real client peer connection.

Today `DamageCommitTransport` takes a `Func<double> now` that defaults to `UnityEngine.Time.unscaledTime`, and stores the result in `_now`. Each hosted peer gets a `Link` holding `Peer`, `Rpc` and `Connection`. The hosting loop fills `Peer` when it registers `RequestRpc`, but the request handler only matches the sender's link by reference and passes it to `Serve`. As far as I can tell the peer field is never read, and the `DiagnosticDamageProbe.Transport` using adds nothing to this file.

I plan to drop the clock parameter and always read `unscaledTime`, rather than keep the hook for tests. The new hosting test goes through the real path: it connects a client `ZRpc`, runs the compatibility handshake, opens a peer with `OnNewConnection` and steps frames. That test drives timing through the world's own time, so an injected clock is one more way to build the object for no reason. Before removing the parameter I still need to check every caller of the constructor, including the plug-in and any test helpers, so that none passes a clock. Removing `Peer` means `Link` is keyed only through its `ZRpc` and compared only by reference. That matches how `_hosted` is already indexed, so stale-link checks work the same way.

The test should pin down three things. First, a ready client peer has its page request answered with Ok and items in newest-first order by day key. Second, a fight that finishes later sends a revision notice to that client. Third, no extra replies arrive, which shows the handler still accepts only senders whose registered link matches.